When some input columns are all zero, the tuning coefficients come back misaligned with the equation members. The coefficient restoration is currently discarded, so the results no longer line up with their columns. The coefficients should map back to the right members, with unused columns handled properly.

Right now the code calls ReleaseZeroColumns to drop all-zero columns from X so the equations are not singular, and gets back zeroColumns. It then calls RestoreUnusedCoefficients on c before CalculateCoefficients runs, and immediately overwrites c with the result of CalculateCoefficients(Y, X). So the restore step acts on whatever c held before, and its result is thrown away. The final c is the short vector from the reduced X. The loop over equationMembers then indexes it as if it matched every member, which shifts values onto the wrong members whenever a column was released, and may run past the end.

The fix is to move the restore after the calculation, and also after the DivideByDays adjustment. That adjustment adds dailyFactor to c[0], the intercept, and that position should be index 0 of the reduced vector. It stays index 0 after restoring only if the intercept column is never released, which I should probably check. A test should release a middle zero column and check that each coefficient lands on its own member, with the restored slot filled as RestoreUnusedCoefficients defines.